The i750 quick-stop parameter dialog is out of step with the rest of the project and probably no longer builds. It still compares the device's connection state against the old Connected, ConnectedInBoot and Disconnected values. It also treats a project element's Id as a string, but the current API uses Guid ids and the states Online, Offline and Error. The dialog should use the current types again and keep its behaviour. Online shows the live setpoint control. Error and Offline keep their own back colors. A remembered offline speed setpoint should still survive reopening the dialog.

Today the dialog reads `connectionManager.GetConnectionState(device)` in `RefreshGui`. When the result is `ConnectionState.Connected`, it hides `offlineParameterControl0x2DD3Sub1` and shows `parameterControl0x2DD3Sub1`. In the back-color switch, `ConnectedInBoot` maps to `Colors.ReadError`, `Disconnected` maps to `Colors.OfflineReadOnlyValue` and `Connected` maps to `Colors.DeviceReadOnlyValue`. Any other state leaves the color unchanged. The static `speedSetPointData` cache is keyed by `string`, and the key is filled from `((IProjectElement)device).Id`. My understanding is that the enum now exposes Online, Offline and Error, and that `IProjectElement.Id` is a `Guid`. If so, these references fail to compile. I still need to confirm both in the project.

The fix is a straight mapping that keeps the current meaning. Connected becomes Online, Disconnected becomes Offline, and ConnectedInBoot becomes Error, which is also the state that showed the read-error color. I also update the comment in `RefreshGui` that explains why that state shows the offline control. I could convert the Guid to a string to keep the dictionary as it is, but that adds formatting questions for no gain. Keying `speedSetPointData` directly by `Guid` matches the source type and avoids case or format mismatches. Nothing else in the file should need to change, although I should check for any other place that reads from or writes to `speedSetPointData`.

A test should check four things. The Online state shows the live control and uses the device read-only color. Offline and Error show the offline control, with the offline color and the read-error color respectively. A setpoint stored for a device's Guid is restored when the dialog opens again. That stored entry must win over the freshly read parameter value.